The classification game throws a NullReferenceException when an object lands in a container without a ThrowObject or EPOOutline.Outlinable component. This happens, for example, with sortable items placed by other means than the throw controller. The object should still be stopped, placed and counted, and the game should continue checking progress. Objects that do have those components should behave exactly as they do now.

When an object is accepted in JuegoClasificacionFPS, the code zeroes the Rigidbody velocity and sets isKinematic. It then calls GetComponent<ThrowObject>().enabled = false and GetComponent<EPOOutline.Outlinable>().enabled = false directly, and only after that calls RemoveObj and Check. If either component is missing, the assignment throws. RemoveObj and Check never run, so the object stays in the pending list and the game never finishes. The same pattern appears in the second placement path that works on ThrowObj. ContainerClasificacion has the same problem: it calls SoltarObj on the trigger, before this point, so it needs the same guard or the failure just moves earlier.

I'll guard each component access with a presence check rather than adding RequireComponent. Requiring the components would force throw and outline behaviour onto objects that shouldn't have them. I'm leaving the Rigidbody accesses unguarded, because placement really does depend on physics being stopped, and those objects probably always carry one. A test should place an object that has only a Rigidbody and ObjetoClasificacion. It should pin down that the object is removed and Check runs, and that fully equipped objects still get both components disabled.